The WorldTests setup builds a world with no enemy manager and no player. Anything that needs either of them, such as enemy behaviour or damage exchange with the player, cannot be tested in that scene. The test world should come with both in place.

At present the WorldTests fixture adds item, technology and terrain-task managers, a WorldController with its NimbatusDataGenerator, and foreground and background terrains. Then it activates the root. It has no EnemyManager and no player object, so world code that looks up enemies or a player has nothing to find. I am adding an EnemyManager named "Enemies" next to the other managers. I am also adding a gravity-free Rigidbody named "Player" at (0, 70, 0) with a NimbatusPlayer whose UniqueId is "Player". The sphere radius is 48, so that height probably puts the player clear of the terrain. I fully qualify EnemyManager and NimbatusPlayer rather than adding usings, which keeps the edit local.

The player goes on layer 9. FlightTests is moving from layer 8 to 9 at the same time, so both fixtures should agree. Whether 9 is the layer the game code expects for the player still needs checking. Related damage fixes send TakeDamage as a float and hit the otherCollider in the knock behaviour. Tests should check that the player exists, sits on layer 9 and takes damage as a float.